When the hero enters the city, he appears without the gear he is wearing; he only looks right after a wear change. Other players spawned as friendly sprites also have no head bar. The hero should show his equipped look from the moment he is placed, and other players should get their sprite UI when they spawn.

The hero-creation path in HKSpriteManager places the hero, calls Init and stores it in Hero, then reapplies the learned skills from HKSpellNetData, which outlives scenes. Nothing dresses the new object, so its model shows none of the worn equipment until a wear change (106112) runs HKClothManager.ChangeCloth. I'll make the same call right after Init, passing the hero's game object, the visible body equipment from HKRoleItemManager.getAllViewBodyEquip(true), and the hero's data. That reuses the dressing path the wear change already uses rather than writing a second one. The other-player path sets power to Friendly but never attaches a sprite UI, so I'll assign player.ui from HKSpriteUI.AddSpriteUI right there.

A test should enter the city with a helm equipped and check that the hero's model carries it. The ladder rival's head bar and AI probably still need a look elsewhere, and the skill HUD refreshing on each opening is a separate fix in HKUISkillControlWindow.